The unit's level info, monsterLvInfo on gb2PlayerUnit, is kept as a text copy of monsterLv. Code that reads it has to parse it back into a number before it can compare or do arithmetic. It should hold the level as a plain integer so readers can use it directly.

Right now gb2PlayerUnit declares monsterLvInfo as a string that starts as string.Empty. After the HP and attack are computed, the setup code fills it with monsterLv.ToString(). So the field carries the same value as monsterLv, but as text. Any consumer that wants to compare or do arithmetic with a level number has to convert it back. That round trip is wasteful, and it breaks on the empty default.

I will change the field to an int and assign monsterLv directly. I do not want to add a second numeric field next to the string, because that would leave two copies of the same value that could drift apart. The old default was an empty string; the new one is 0 until setup runs. I still need to check every reader and writer of monsterLvInfo in the project. Any string concatenation, parsing or empty-check there has to change with it, and probably any serialization of the field does too.

A test should set up a unit with a known level and assert that monsterLvInfo equals that integer.